Two small helpers in Module1 are hard to follow. They are the byte-compare loop that checks bytes read from the RIFF file against an expected sequence, and WrapIndex. Both use opaque temporaries like num, num2 and num3, plus redundant pointer casts. Please make them readable with meaningful names, and keep their behaviour exactly as it is now.

Right now the compare loop decrements NumBytes through a temporary and reads one byte with fgetc from the handle at offset 12 of riff. It then copies ptr into another temporary, advances ptr, widens the old byte into num3 and compares. It returns DDCRET.DDC_FILE_ERROR on a mismatch. I'll collapse this to NumBytes--, a readByte local and an expected pointer, and compare readByte directly with *expected. Comparing an int with a dereferenced sbyte promotes the same way the explicit (int) cast did, so sign extension and the result stay the same. I'm keeping the explicit expected/ptr step rather than *ptr++ so the order of reading and advancing stays obvious.

In WrapIndex, index is already an int*, so the *(int*) casts on it can go. The length read through the signal pointer keeps its cast. I'll rename num and num2 to length and value. The arithmetic (length - -value % length) % length stays word for word, so the existing comment about -7 and -5 with length 5 still holds. A test should pin those cases, plus positive wrap, zero and a non-positive length leaving index unchanged.